Tests that open the menu through the tab bar sometimes receive a menu whose rows are still settling. In languages other than Russian, the Career row can briefly still be there. Opening the menu in tests should return only once its rows are final, so tests stop failing at random.

Today the route that opens the menu selects the Menu tab and then waits only until a Settings row exists. The comment I am adding holds that the rows are built once the other language's rows are dropped. So, probably, Settings appears before the language-specific rows are removed. For a non-Russian culture, a Career row can still be present when the helper returns, and later assertions see rows that are about to disappear. I am also moving the view model's CheckInGameMatch so it starts right after SetupItems without being awaited, which adds more movement around that moment.

I could wait for a fixed row count, but that is brittle across users and languages. A readiness flag on the view model would add new surface just for tests. Instead I extend the wait to require that Career is gone, except when AppSettings.SettingsCulture.IsRussianLanguage() is true. I check Russian because the Career row may legitimately stay there, so waiting for it to vanish would hang. That check needs the Meldabex.Core using. A test should pin down that, right after the menu opens in a non-Russian culture, Settings is present and Career is absent.